On the gate controller, the scan box is disabled while a scan's result is shown. Under Mono, though, the box still gets key presses. If the scanner or the operator sends a second Enter during that time, the same ticket is handled again. For a ticket with several units, one person can use up two entries from a single scan. While a result is showing, a repeated Enter should do nothing. Once the display resets, the next scan of the same ticket should be accepted for the next unit. That keeps the unit count of multi-unit tickets correct.

Right now txtScanData_KeyPress returns early only when the key is not Enter or the box's text is null. Any Enter goes on to process whatever text is in the box. The form disables txtScanData while it shows a result, and on Windows that is enough to stop further input. Under Mono a disabled TextBox still gets KeyPress. So the text still in the box is submitted a second time and another unit of the ticket is used. The disabled state is already the form's signal for "a result is being shown", so I can read it directly.

The smallest fix is to make the handler also return early when txtScanData.Enabled is false. Other options are a separate "busy" flag, or clearing the box before disabling it. Both would duplicate state the form already keeps in Enabled, and the flag could drift out of sync with the display reset. Checking Enabled puts the guard exactly where the platform difference shows up, and Windows behaviour does not change. Nothing else should need to change, as long as the display reset re-enables the box. I'll confirm that path re-enables it before relying on this.

For the test, the fixture needs a ticket with more than one unit. I'll add item 102, "Family admission", with Units 2, to the stored transaction. The test types "pti=102" and then sends a WM_CHAR Enter (0x102) straight to the box's WndProc. That copies Mono's behaviour of delivering the key to a disabled control. It then checks that the caption reads "Family admission (1 of 2)", not 2 of 2. Next it pumps until box.Enabled is true and scans again, and expects "Family admission (2 of 2)". That pins down both halves: the repeat is ignored, and a real second scan still goes through.